The plugin's field holding the system-default locale identifier is misspelled as LOCALE_SYSTE_DEFAULT. Other names in the solution have similar typos. These misspellings make the code harder to search and read, and they look careless. The field should carry the correct Windows constant name. Behaviour must not change.

The constructor reads the host language's ANSI code page and then calls GetLocaleInfo with the private readonly field LOCALE_SYSTE_DEFAULT, value 0x0800, to get the system's default ANSI code page. It compares the two and logs them. The only problem is the name. The Windows constant is LOCALE_SYSTEM_DEFAULT, and the missing "M" means anyone grepping for the standard name will not find it. I am renaming the field in place and keeping it a private instance field with the same value. Changing it to a const or moving it would go beyond a typo fix.

The field is private, so its references should all be in this class. The GetLocaleInfo call in the constructor is the one I know of, but I still need to search the file for any others. The same cleanup covers CreateAlltAutoTestFiles and the public SelectrdValue property. The property needs every caller updated, because a missed one would not compile. A build is the real check. There is no behaviour to test beyond the code page log line staying the same.